The send-from-file screen's channel picker uses a WhatsApp icon name that the Material icon library's enum does not define as written. The reference is cased as "WhatsApp", so the view probably fails to compile. Users need the WhatsApp option to show its icon next to the SMS option.

In SendFromFileView the channel ComboBox gets two items. Each is built with IconText, which takes a MaterialIconKind, a label and a brush. The WhatsApp item passes MaterialIconKind.WhatsApp. C# enum members are case-sensitive, and the member in the library is most likely spelled "Whatsapp", with a lowercase "a". So this reference probably does not resolve and breaks the build. The SMS item uses MaterialIconKind.Sms and is fine as it is.

The fix is to use MaterialIconKind.Whatsapp and leave everything else alone: the Arabic label, the Res("Success") brush and the "whatsapp" Tag that UpdateCount and the send logic read. I'd rather not replace it with a generic message icon, because the brand icon is what makes the channel recognisable. Any other view that references this icon with the same casing probably needs the same correction, so I should search the project for it. The real test is that the project compiles and the WhatsApp item renders with its icon.